When a user logs in with several accounts and then switches accounts in the trade screen's account box, the menu bar's "用户" item keeps showing whichever account logged in last. The communication service's current identity should follow the account picked in the account box, so the displayed user always matches the account being traded.

Today the login path in ReFormLogin sets the identity inline. After a successful login it takes the passed communication, or the main window's ICommunication from AddInController.AddInWorkItem's services. It casts its DBFactory to DBFactory and assigns a new Identity(0, acc.account, acc.holderName). The trade view's account-box handler only updates GlobalData.account, fundAccount, holderName and similar fields. Nothing there touches the identity, so after logging in 10001 and then 10002, picking 10001 in the box still leaves 10002 as the identity.

I'll pull that block out into an internal static setIdentity(communication, account, holderName) on ReFormLogin. Login calls it, and the account-box handler calls it with this.communication, GlobalData.account and GlobalData.holderName. Both callers then share the fallback to the main window's service when communication is null, and the silent no-op when there is no service or the DBFactory isn't a DBFactory. I prefer this to copying the lookup into the view. A test should give the view a CommunicationService over a fresh DBFactory, log in 10001 and then 10002, and assert OperCode is 10002. It should then set CmbManyLoginAccount to "10001 张三" and assert OperCode 10001 and OperName 张三.